When the user rearranges or closes the main window's panes, the arrangement is lost on the next start. The program always comes back with the default layout. The layout should be kept between runs: closed panes stay closed and opened ones stay open. The View menu's "Restore Default" command should then put every pane back exactly where the default layout docks it, rather than only re-showing a few panes.

Right now the application object builds the main form, sets its icon and calls ArrangeDefaultLayout, which only centres the form. SaveSettings is an empty virtual method. Nothing records how the views were docked, so every start looks the same. The "View.RestoreDefault" handler just calls Activate on four fixed panes (session tree, properties, thumbnails, output). It never re-docks anything, and it ignores the error log and image views. The form is getting the ability to record its dockings and closed panes, to save and load them from LayoutPath and SettingsFilePath, and to clear itself.

My plan for the application object has three parts. After the default arrangement, I call LoadLayout with the six manager views, filtered by OfType to those that are IBackendItemWithKey, because only keyed views can be matched back from the file. SaveSettings writes the layout. A new public virtual RestoreDefaultLayout clears the form and runs ArrangeDefaultLayout again. The menu handler delegates to it instead of its own Activate loop. I make it virtual because the scanning application has to set Settings.LoadDefaultLayout so that a stored layout isn't reapplied. Loading after the defaults means views missing from the file still get a place. A test should close Properties, open the error log, restart, and confirm both states survived. It should then confirm that Restore Default brings Properties back and hides the error log again.